Converting a sale lead into a contact fails when the lead's company already exists as a customer entered through the customer form. Such customers can lack a department, a target department or a company, and conversion then errors out. The lead should become that customer's contact anyway, with the customer's department and company values copied exactly, empty ones included.

When the lead matches an existing customer, the conversion builds parameters for the insert from the customer row in ds. FDeptID, FToDeptID and FCompanyID each go through Convert.ToInt32 of the value's ToString(). A DBNull value becomes an empty string, and Convert.ToInt32 throws on that. Customers saved from the customer form probably leave some of these columns null, so the whole conversion fails before anything is written. The @Sex parameter nearby already handles a missing value by passing DBNull.Value.

I do not want to replace nulls with 0. That would put a department and company id on the contact that the customer never had. I would rather pass the value through unchanged: DBNull when the column is null, the stored value when it is not. Because all three columns need the same handling, I plan a small SqlNull helper rather than three inline conditionals. I still need to check whether a helper like that already exists in the class. A test should create the customer with one user and the lead with another. It should then confirm that CheckedChangeSale returns "IsContact" and SaleToContact returns "OK". Finally, it should compare FID, FToDeptID, FDeptID and FCompanyID between crm_Customer and crm_CustContact.